The master lookup (参照) dialog shows every row for warehouses (倉庫), staff (担当者) and bank accounts (口座), including records that are marked as no longer in use. Product (商品) lookups already respect the usage flag, but these three masters do not, so users can pick a retired warehouse, a former staff member or a closed account when entering slips. Lookups for these three masters should handle the usage flag the same way the product lookup does, so inactive records stop being offered as normal choices.

The lookup form builds a SansyoDef per CdBoxMstType, giving the title, table, code/name/abbreviation columns, and optionally HasSiyo and other extras. Right now only the Hin definition for M52_HIN sets HasSiyo = True. Souko (M50_SOUKO), Tanto (M29_TANTO) and Koza (M24_KOZA) leave it unset, so whatever usage-flag handling the form applies when HasSiyo is true is skipped for them. Inactive warehouses, staff and accounts then appear as if they were current.

The fix that fits the existing design is to turn on HasSiyo in those three definitions rather than writing custom filters per master. The flag is already the switch the form uses for this behaviour, so reusing it keeps the three masters consistent with the product lookup. I am leaving Buka, Tiku, Unsou and the others alone because the request covers only these three. Before enabling the flag on other tables I would need to confirm those tables have a usage column.

What needs checking is how HasSiyo is consumed. It probably adds a usage-column condition or display to the query. I need to know whether the column name is derived from a fixed name or from the table, and confirm that M50_SOUKO, M29_TANTO and M24_KOZA actually have a matching column. If the name is derived per table or passed in elsewhere, other code or schema may have to change too. If a table lacks the column, the lookup query would probably fail at runtime. Koza also has no RmCol, so I should confirm the HasSiyo path does not assume an abbreviation column.

A test should open the lookup for each of the three types against data that has both active and inactive rows. It should confirm that inactive rows are handled like they are for products, and that active rows still appear with correct codes and names.